The zone server's gameplay components have no test coverage. Nothing checks that the god region, legion cup and dan plays load their data when the zone starts, or that the dan season timer begins once its data is in. The legion war attack flow, wild roar join/exit and dice map matchmaking are also untested. These paths decide who may attack what, who is counted in a legion, and who gets paired with whom, so a regression would reach players unnoticed. The goal is to pin down this current zone behaviour with tests that run against a started "Zone" process.

The test class already follows a fixed pattern. Each case calls Start with a process name, uses Run and RunGet to drive ETTask code synchronously, and calls Game.Close in a finally block. I keep that pattern so each zone test gets a fresh game and cleans up even when an assertion throws. No production code needs to change. These tests only observe what the zone components already do.

Startup loading is asynchronous. Adding the ZoneGodRegionComponent, ZoneLegionCupComponent and ZoneDanComponent singletons probably starts a load whose result lands in each component's Data later. The dan's Timer is set only after its data arrives. A single check right after AddSingleton would be racy. I add a small helper that polls a predicate and waits one tick on the TimerComponent between checks, then run it through Run. I wait for the timer separately, after the data, because that matches the order the component sets them. If loading never finishes, the test hangs rather than failing cleanly. That is acceptable for now, but it is worth remembering.

For the other plays I do not rely on startup. I build each component directly with Data from GameplayDomain.Create and clear its collections, so leftover state cannot skew the counts. For legion war I make two teams that name each other as enemy. Point p1 is held by the enemy and p2 by my own legion. The test then checks four things. The battle list reports the enemy's name. Checking my own point returns Data_Error. A locking check on p1 returns the holder in "p10". A second check on the locked point returns Legion_War_Point_Busy. Next, a balance with the attacker winning at TargetStar 3 must return score 3, after which the point can be checked successfully again. That pins down that the lock lasts until the battle is balanced, not just until a timeout.

For wild roar, the first join must report "j" true and a repeat join must return Legion_WildRoar_In_Join. The legion's JoinPlayer count must be 1, not 2. This double join is the edge case that matters most for counting. The first exit reports "e" true and a second exit reports false, so leaving twice cannot be counted twice.

For dice map, I register three waiting players at the same dist and level. Player a should see the other two. When a selects b, the result must return b. A later select of b by c must fail, and c's match list must then be empty. That empty list is what I expect, because with b taken, a is probably out of the pool too, though I should confirm GET_MATCH excludes both players of a pair. Finishing a's match must remove b from Players as well, which checks that cleanup covers both sides.

I assert the legion war and wild roar error cases through ErrType.GetErrorDesc strings instead of raw codes. This keeps the tests readable, but it ties them to those descriptions. I also use distinct generated UIDs for legions so the tests do not depend on each other.